Tidy the filter-expression builder in the Telerik search/filter control. Today it carries redundant temporaries, extra parentheses and a freshly allocated empty array just to look up ToLower. It should read cleanly while building exactly the same case-sensitive and case-insensitive filter expressions as it does now.

Right now the method returns a Contains-style call in two ways. When _caseSensitive is set, it calls `method` on `propertyAccess` with `searchString`. Otherwise it first wraps the property in a ToLower call and then calls `method` on that. Each branch stores the call in a local and returns it in parentheses. The ToLower lookup passes `new Type[0]`. I want to return the Expression.Call results directly and use Type.EmptyTypes. That is the idiomatic empty signature for GetMethod, and it resolves to the same parameterless ToLower overload. The same cleanup is going into sibling files: redundant casts' parentheses, delegate wrapping on timer handlers, unused usings.

None of this changes behaviour. The null-property hazard that the comment describes stays as it is, and I am not touching it here. A test should check that both branches still produce equivalent expressions, and that filtering matches with and without case sensitivity the same as before.